The vector randomizing helpers in VectorExtensions do nothing visible to the caller. Calling Randomize on a Vector2 or Vector3 leaves it exactly as it was, with or without the normalize option. ConvertToRandomPlaneUnitVector has the same fault. The code even carries comments admitting the caller sees no change. Anyone who writes `v.Randomize()` expects v to hold random components afterwards, and a normalized result when asked for one. These helpers should update the caller's vector in place. Existing call sites should keep their current form, and the whole set should be covered by a test.

Right now every Randomize overload and ConvertToRandomPlaneUnitVector takes its receiver as `this Vector2 vector` or `this Vector3 vector`. Vector2 and Vector3 are structs, so the method gets a copy. Writing vector.x, vector.y and vector.z, and probably the normalize call and the plane-zeroing that follow, all happen on that copy and are thrown away when the method returns. The existing comments say as much. The methods are void, so nothing carries the result back either.

There are two fixes. One is to return the new vector and make callers write `v = v.Randomize()`. The other is to take the receiver as `this ref Vector2` / `this ref Vector3`. I'm choosing ref. The method bodies already assign fields as if they were working on the caller's value, so ref makes them correct without rewriting them. The call syntax stays `v.Randomize()`, and that is what callers expect. One constraint comes with it: a ref extension can only be called on a variable that can be assigned, such as a local, a field or an array element. It can't be called on a property like `transform.position` or on an rvalue. Any call site that does that will stop compiling, so I need to search the project for those and change them to assign through a temporary. It also needs a language version that supports ref extension methods on structs, which I should confirm for the project. I'll rewrite the two explanatory comments so they describe the by-reference behaviour.

The test should start from zero vectors for each entry point. After `flat.Randomize()` and `space.Randomize()`, it should assert the vectors are no longer zero. For the normalize overloads, it should check the magnitude is 1 to within about four decimals. For `ConvertToRandomPlaneUnitVector(1)`, it should check unit magnitude and that y is 0, which pins down that index 1 zeroes the y component on the caller's vector. The non-zero checks are random, but the chance of both components of a random value coming out exactly zero is negligible.